The GPIO relay test flow controls the relay outputs with bare numbers: 1 means "switch on", 2 means "switch off". After a check passes, the next step is picked by casting 1 or 5 to the workflow enum, and a comment says these must match the enum's values. This is hard to read, and it breaks without any warning if the workflow enum is ever reordered. The flow should state what each value means and pick the next step by name, while running exactly as it does today.

Right now the on/off state lives in SettingValue as the literals 1 and 2. TTE_GPIO_START sets it to 1. TTE_GPIO_SETTING keeps 1 and turns anything else into 2 through a (short) cast. The voltage check picks RelayVol when the value is 1 and RelayOpenVol otherwise. The failure branch sends TTE_COMMAND_MOS_RELAY(2) so the board is not left driven. The worst spot is the pass branch of the waiting step. It builds the next step as (WORKING_FLOW)(SettingValue == 1 ? 1 : 5) and then sets SettingValue to 2. That only works while WORK_SETTING is 1 and WORK_PASS is 5, and the only thing guarding that is a comment.

I'll use two named values, TTE_SWITCH_ON and TTE_SWITCH_OFF, for 1 and 2. They should have the same short type as SettingValue. Then the ternary in TTE_GPIO_SETTING needs no cast, and the call to TTE_COMMAND_MOS_RELAY still gets the same argument. For the next step I'll name WORKING_FLOW.WORK_SETTING and WORKING_FLOW.WORK_PASS directly and drop the cast. I could keep the cast and add a static check that the enum values still equal 1 and 5. That would keep the coupling alive just to guard it, when naming the members removes it completely. The comments that talk about "1" and "2" and about matching WORKING_FLOW also have to change, or they will describe code that no longer exists.

Behaviour should not change. Any SettingValue other than on still becomes off in the setting step. The on pass loops back to the setting step with the value now off. The off pass ends in WORK_PASS. The failure branch still sends the off command. Before I rely on "unchanged", I still need to check that WORK_SETTING really is 1 and WORK_PASS really is 5 today, because that is what the old cast produced. If not, the old code had a latent bug that this fix would quietly change. I should also look at whether any other code writes SettingValue or calls TTE_COMMAND_MOS_RELAY with literal 1 or 2 and would read better with the same names.

A test should drive the flow through the on check and the off check with passing readings. It should confirm the step order START, SETTING, WAITING, SETTING, WAITING, PASS, and that the relay command gets the on value first and the off value second. A second test should force a failing reading and confirm WORK_FAIL, a non-empty ResultString, and an off command. A third test should confirm that the voltage check compares against RelayVol in the on state and RelayOpenVol in the off state.